The test fixtures build child GameObjects in more than one way. RoundScene has its own public Child and Add<T> wrappers that only forward to Game's helpers. ProgressTests keeps a private Child and Add<T> of its own. AimTests reaches into RoundScene for them. So the same operation goes by two names, and a test that has nothing to do with the round depends on the round's scene class. There should be one shared way to make a named child with a component, used the same way in every test file, so fixtures read alike and don't couple to each other.

RoundScene exposes two pass-throughs. Child(parent, name, params Type[]) calls Game.Child, and Add<T>(parent, name) calls Game.Child<T>. Every sprite and label in the shooting element, the streak display, the countdown, the MP court details screen and the label-display helper is built through Add<T>. ProgressTests has its own private copies that make a new GameObject with the components and parent it directly. AimTests calls RoundScene.Add and RoundScene.Child even though it only needs Game's helpers. The result is two names for one operation and an odd dependency from the aim tests onto the round fixture.

Game already has both overloads, Child with a Type list and the generic Child<T>. Rather than keep wrappers, I'll delete RoundScene's Child and Add<T> and add a static import of Game in RoundScene and ProgressTests. The unqualified Child and Child<T> calls then bind to Game's. Every former Add<T> call becomes Child<T>. The name "Add" hid the fact that it creates a child, and matching Game's name means the generic and non-generic forms read as one family. In AimTests I'll qualify the calls as Game.Child and Game.Child<T> instead of adding the import there, which fits how that file already calls Game.Blanks.

I could instead keep RoundScene's wrappers and point ProgressTests and AimTests at them. That would leave a scene fixture acting as a general utility, plus an extra indirection with a different name. I could also rename Add to Child inside RoundScene and keep it there, but with the static import it would shadow or clash with Game's member for no gain. Deleting the wrappers is simpler.

Overload resolution needs care. RoundScene still defines other static helpers, such as Fill and Clip, and those must not collide with anything imported from Game. Members declared in the class take precedence over static imports, so a same-named local would quietly win. I should check that no remaining local method is named Child. ProgressTests' old Child built the GameObject itself. Game.Child probably does the same, but I should confirm it parents under the given transform and returns the GameObject for the Type overload. Fixtures depend on that: the filter buttons call GetComponent on the result, and the grid lookup depends on the hierarchy. I should also confirm that Game.Child<T> returns the component and not the GameObject, because callers such as the countdown read .gameObject off it. Other calls into Game, like Game.Element and Game.Blanks, stay qualified and keep working.

Anything else that calls RoundScene.Add or RoundScene.Child will stop compiling, so I'll search the test project for those references beyond AimTests. A compile break is a good guard here because it catches any caller I miss. The using System import in ProgressTests may now be used only by Type elsewhere; I'll leave it unless it becomes unused.

No behaviour should change, so the existing tests are the check. The round, progress and aim suites should build the same hierarchies and pass as they do now. In particular, the shooting element's rack, clock and anims fields must still be populated, the Points label must still be found under MakeAnim, and the trophy items must still resolve their badge, trophy, lock and label sprites.